Editing a program element in the editor does not mark the owning configuration as having unsaved changes. Only adding or removing elements does. So a user can change an element and close or switch away without any prompt to save, and the edits are lost. The configuration should be flagged dirty as soon as any of its program elements becomes dirty.

Today the configuration view model builds a ProgramElementViewModel for each model element when it loads, and another in OnProgramElementAdded when an element is added. It puts each one in ProgramElements and registers it with the Validator. The add path sets IsDirty = true. Nothing watches the children themselves, so an element's own IsDirty turning true never reaches the parent. I'll subscribe to each child's PropertyChanged in both places and set IsDirty when the property named by ProgramElementViewModel.IsDirtyPropertyName changes and the sender is now dirty.

I'm deliberately one-directional. A child going clean must not clear the parent, because other elements, adds or removals may still be unsaved. Recomputing the parent from all children would lose those. OnProgramElementRemoved probably should detach the handler so removed elements can't dirty the parent; that still needs a look. A test should check that editing an element marks the configuration dirty, for both loaded and newly added elements. It should also check that an element becoming clean leaves the configuration dirty.